In the CoinAct HUD code, the field that holds the frame texture drawn behind the race place number is called `coin`. Its position rects are `coinPos` and `coinGPos`. These names suggest a coin counter, but the HUD actually shows the player's place there. The comment next to the texture loading also says the field names don't match what they show. That confuses anyone reading or editing the HUD layout. The place-related fields should be renamed so the names say what is on screen. The on-screen behaviour and layout must stay exactly the same.

Today CoinAct loads the texture from the "lap" resource into a field named `coin`. In OnGUI, when the Knockout preference is not 2, it draws that texture at `coinPos` and draws a label at `coinGPos` containing `transform.GetComponent<Common>().position`. So everything called "coin" is really the place indicator. A comment in the loading code admits the mismatch: "lap" is the frame behind the place and "coins" is the frame behind the lap count. The field names add a second layer of misdirection on top of the odd resource file names.

I'll rename `coin` to `placeTexture`, `coinPos` to `placePos`, and `coinGPos` to `placeGPos`, and leave every value and expression untouched. I'm using `placeTexture` rather than plain `place` so it sits naturally beside the existing `lapsTexture`. I'll follow the existing Pos/GPos suffix convention for the rects. Another option is to rename the resource files themselves, "lap" and "coins", so they match their content. That would touch assets and any other code that loads them, which is broader and riskier than this readability fix, so I'll leave the resource paths as they are. I'll reword the comment so it says the *file* names are the mismatch, since the fields will no longer be. I'm also not touching `LapPos`, `LapGPos` or `timePos`. They already describe what they show, and their capitalisation inconsistency is a separate matter.

The renamed fields have no explicit access modifier, so in C# they are private. That means every reference should be inside this class, and the compiler will catch any I miss. Still, I should grep the project for `coinPos`, `coinGPos` and any other reflective or SendMessage-style string access just in case. The class itself stays named CoinAct. Renaming a MonoBehaviour would break its scene and prefab references, so that is out of scope here.

There is no logic change, so the check is visual parity. With Knockout not equal to 2, the place frame and number should render in the same spot at the same size as before across resolutions. The lap frame should be unchanged. A compile with no errors and a quick play-mode check of the HUD are enough to pin this down.